The boss test that checks patterns alternate sides and never repeat a side restarts the Boss scene six times, reseeding Unity's random generator before each run. It is slow and probably does not give the coverage the seeds suggest. It should check the same alternation and no-repeat rules in a single ordinary run of the scene.

Today PatternsAlternateSidesAndNeverRepeatASide loops seeds 1 to 6. Each pass calls Random.InitState, then Start("Boss") and a 3-second wait, then hits the boss four times, recording Pattern() after each hit. I doubt the seeding controls anything. Starting the scene or the boss setup may reseed or consume random values, so the six passes probably cover much the same ground, and each one pays for a full scene start. The rule under test is meant to hold for any run anyway: the first pattern starts with "BossBattle_", odd hits give "Right_" and even hits give "BossBattle_", and entries two steps apart differ. So I will start the scene once, without seeding, and keep the same assertions. I won't try to make the seeds work, because that would tie the test to how the boss draws its random numbers.

One edge case needs care. With only five samples, a no-repeat bug that shows up only by chance could slip through one run. That is acceptable if the boss logic excludes the previous same-side pattern outright, and that still needs a look. The test should still pin down the side of each hit and the inequalities for seen[0] vs seen[2], seen[2] vs seen[4] and seen[1] vs seen[3].